Repairing an item through the item stack's repair action misbehaves in two ways. The repair-complete handler gets hooked up every time the action is activated, even when nothing is repaired, so handlers can stack up and fire more than once. Also, the action's availability state can carry over a stale value from an earlier item. The handler should fire once per actual repair, and the state should be re-evaluated from scratch each time.

In OnActivated the first thing that happens is that OnRepairTimeElapsed is subscribed to the controller's TimeIntervalElapsedEvent. That happens before the check that returns early when itemClass.RepairTools is null, and before any of the other early exits further down. A comment there even notes that the timer handler is already attached for items that cannot be repaired. Each activation adds another subscription, so after a few clicks one elapsed interval runs the repair completion several times. I'll move the subscription into the branch that actually queues the repair, just before the slot is set to an empty clone. Inside that branch I first unsubscribe and then subscribe, so there is only ever one handler, even when a previous repair's handler is still attached. Removing a delegate that was never added does nothing, so the unsubscribe is harmless the first time. Whether the handler unsubscribes itself on completion still needs a look.

In the state refresh, `state` is only ever set to a failure value such as RecipeLocked. I'll reset it to Available first, so one item's locked state can't stick when a different stack is shown. Tests should cover three cases. Activating an item with no repair tools must not subscribe anything. Activating twice and then repairing must fire the handler once. An unlocked item shown after a locked one must report Available.